The corpse list update code has accumulated some needless noise. There is a redundant cast to double on a WorldFilter distance, an extra string cast when prefixing rare corpse names with an asterisk, and a pointless "- 0" when clamping negative distances. None of this changes behaviour, but it makes the display and sort logic harder to read. The cleanup should leave the distance display, "Far" labelling, rare marking and sorting working exactly as they do now.

Three spots in the corpse list update carry redundant expressions. When the display distance is computed, the result of Core.WorldFilter.Distance is cast to double before being multiplied by 120.0. In the rare-corpse branch, the cell value gets an explicit (string) cast when it is concatenated with "*". In the heading loop, the negative-distance clamp reads newD - 0 in its non-negative arm. Each one is noise that slows a reader down without doing anything.

Removing the cast on the distance is fine because multiplying by the double literal 120.0 already promotes the operand. If Distance returns a float, the multiplication happens in double either way, so the comparison against 100.0 and the "Far" label behave the same. For the asterisk, string concatenation in C# calls ToString on an object operand. The surrounding condition already casts corpseList[i][1][0] to string for StartsWith, so the cell holds a string and the text that results is the same. A null cell would now concatenate as empty instead of passing a null string, but the StartsWith check that runs first would already throw on null, so nothing reachable changes. Dropping "- 0" is plainly a no-op. I am deliberately leaving the existing (string) cast inside the StartsWith check alone.

No other code depends on these expressions, since they are all local. A test should confirm that a corpse beyond the scaled threshold still shows "Far", that a rare corpse gets exactly one leading asterisk across repeated refreshes, and that negative distances still clamp to 0 in the heading calculation.